The grid printer class is hard to read in a few places. The preview dialog field carries a stray "2" suffix, although there is only one preview dialog. The two-argument constructor takes a parameter called just "n", so callers and IntelliSense give no hint that it picks the column-width layout. Two page-break border lines also carry a redundant float cast. Please tidy these up so the class reads clearly and the constructor is self-describing. Printing and preview behaviour must stay exactly the same.

The class keeps a single PrintPreviewDialog in a private field named dlgPrintPreview2, next to dlgPageSetup. Both constructors assign _printer to its Document, and the preview method calls its ShowDialog. There is no other preview dialog in the class, so the "2" suffix tells the reader nothing. The field is private, so renaming it to dlgPrintPreview only touches this file: the declaration, the two constructor assignments and the ShowDialog call. I still want a quick project-wide search in case anything reaches it by reflection or through a designer file, but that is unlikely.

The two-argument constructor's parameter "n" is stored straight into _printflag, and the summary comment already says it selects the column-width layout used by printGridView. Renaming it to printflag matches the field it feeds and the summary, which I update to use the new name. Positional callers are unaffected. Any caller passing it as a named argument "n:" would break, so I should search for that before renaming.

In the PrintPage handler, two places draw a closing horizontal line before setting HasMorePages and bumping _currentPageIndex. Both cast e.MarginBounds.Right to float. MarginBounds is a Rectangle, so Right is an int, and the other arguments are already floats (cPrintX, _printY). The call therefore already resolves to the float overload of DrawLine, and the int converts implicitly. Dropping the cast changes nothing at runtime. I leave the neighbouring FillRectangle calls alone, because they pass e.MarginBounds.Width and a float expression and already compile without casts.

I am deliberately not renaming _printflag itself or touching the paging logic; this stays a readability pass. To check it, I build the project and confirm no caller used the old parameter name. A manual preview of a grid long enough to span several pages should show the same page-break lines and page count as before. A print from the preview's own button should show the same output.